Several methods across the UI and game code use cryptic local variable names such as d, tt, tmp, not, e and str. In the player display's Refresh overload, `d` says nothing about what it holds. These names should be made descriptive so the code is easier to read, with no change in behaviour.

In PlayerDisplay.Refresh(IGamePlayer, bool), a local `d` starts at -1 and takes p.DiscardCounter only when withDiscard is true. It is then passed as the last argument to the string-based Refresh overload. A reader has to follow the assignment to learn it is a discard counter, so I'll rename it discardCounter. The -1 default, the withDiscard condition and the call order all stay the same. The other choice, inlining a conditional expression, would also work. But keeping the explicit default-then-assign shape leaves the -1 sentinel easy to spot and keeps the edit purely cosmetic.

The same cleanup goes into other files, all local renames only: tt→textSetter, tmp→parts, not→notification, str→key, step→start, and several in the encrypter. Because these are private locals, nothing outside each method is affected, and no tests need new assertions. Existing behaviour, including the -1 passed when withDiscard is false, should still hold, and a compile check is enough.